The settings window of a service or app only opens the Backup Manager's settings. Several settings sections are missing or cannot be used from it. There is no way to enter the database password, the A3 certificate PIN or the sync web-service password. There is also no way to open the DFe tools, the nozzle-total correction or the automation-log assistant. Users need all of these reachable from the settings, laid out one tab per section, so they can configure and maintain a station without leaving it.

Today window_Main sets VmProperties as its DataContext and registers it with WindowMessages. It listens on the Messenger only for "_Backup_AjusteBackup", which opens FrmMain modally. Nothing else in the code-behind links the view model to other windows. The settings object the view model exposes, SettingFileView, has Cred_Password, Config_Dfe_PinCertificadoA3 and Config_Sync_WsPassword. The form has no way to fill them, because a WPF PasswordBox's Password property cannot be bound.

I will handle the password boxes in the code-behind. At construction I copy each secret from the settings into its box, then write it back on PasswordChanged. I'm choosing this over an attached-property helper because there are only three boxes and the code stays local and obvious. One edge case: I capture SettingFileView once. If the view model swaps that object later, the boxes would write into a stale instance, so that needs a look in VmProperties. A null secret should be harmless, since PasswordBox probably treats null as empty. For the new tool buttons I follow the WindowMessages.On pattern the new windows already use. I map "_DFe_Tools" to w_Tools, "_SuperManager_AjusteEncerrante" to w_AjusteDeEncerrantes and "_SuperManager_AssistenteArquivo" to w_Import, each owned by this window and shown modally. The backup registration stays as it is.

Elsewhere, the XAML needs the tabs, the pwdBanco, pwdPin and pwdSync boxes and the buttons. VmProperties must send those message tokens. A test should check that typing in each box updates the matching setting, that saved values appear on open, and that each button opens the right dialog.